Several UI tests check that pressing DETTAGLIO on an empty list does not open a detail window. Each one repeats its own timer-based check, or only looks at open forms after the click, or does not check at all. Some tests also repeat the reflection trick used to double-click a grid. I want shared, consistent checks so every empty-list case is actually verified and the tests read clearly.

Today the spending-list test builds a Timer guard inline. It closes any DettaglioSpesa that appears, records that fact, and asserts false. The commitments test duplicates that guard in a whole separate test for DettaglioImpegno. The allocations test just calls Premi and then checks Application.OpenForms afterwards. That probably misses a modal window, because a modal blocks the click until someone closes it. The revenue test presses DETTAGLIO with no check at all. The double-click on a grid is a private helper in one test class and is copied inline in another.

I'll put a generic NonSiApre<T>(Action) in the shared helper class, next to the existing dialog helpers. A modal dialog only returns after it is closed, so the helper runs a 50 ms Timer. While the action runs, the timer closes any open T, and it pumps events once afterwards. It then asserts with a message that names the form type. Making it generic over the form type lets one helper serve DettaglioSpesa, DettaglioImpegno, DettaglioAccantonamento and DettaglioEntrata. DoppioClic moves there as internal, which needs the DevExpress.XtraGrid using. The callers then drop their copies, and the separate empty-commitments test folds into the main one. Each test should still assert the grid has zero rows before using NonSiApre.